In initMSystemData, the two system rows are held in variables called mSystemProd and mSystemTest. The names suggest a production row and a test row. In fact key 0 is the source row and key 1 is the working copy that is created from it or refreshed from it. The names should say what the rows really are, and the behaviour should stay the same.

Today initMSystemData loads the key 0 row and the key 1 row with M_SYSTEM_SELECT_BY_KEY. If the key 1 row exists and isInitUpdate is true, it overwrites key 1 from key 0 through updateDataAll(1, ...). If the key 1 row is missing, it sets Idx to 1 on the key 0 entity itself and inserts that entity. Key 0 is clearly a template and key 1 is the live copy the game uses. The "Prod"/"Test" naming hints at an environment split that the code never makes, so I rename the variables to mSystemSource and mSystemWorking. This is the same kind of naming cleanup being done in ResultController, AdMobMovieAdManager and DataController.

This is a rename only, so the control flow and the calls stay the same. The existing comment about changing Idx on the key 0 entity still fits and stays. A few things stay as they are: the index into the key 0 list when it is empty, and the mutation of a shared entity. A test should confirm that a fresh database gets a key 1 row copied from key 0. It should also confirm that isInitUpdate overwrites an existing key 1 row, and that key 1 is left alone when isInitUpdate is false.